The Save options dialog ("ObveNor Options") cannot be built or used because its control events are hooked to handler names that the dialog's code does not provide: the Close button, the folder tree's check event, the property list's check and selection events, and the form's closing event. The dialog should compile and respond as intended. Close should close it, checking folders and export properties should take effect, and closing should run the dialog's closing logic, so the Save path from the main window works again.

In the SaveData designer setup, five event subscriptions name handlers that the dialog's code file probably does not define under those names. They are CloseButton_Click, tvwFolderList_AfterCheck, olvPropertyList_ItemChecked, olvPropertyList_SelectedIndexChanged and SaveData_FormClosing. The handlers the code-behind seems to have are buttoncancelclick, treeView1_AfterCheck, ExportDataSelectionChanged, ExportData_SelectedIndexChanged and formclsingoption. That naming mismatch is enough to break the build of the partial class, or to leave the controls unwired. The Load hookup to SaveData_Load is unaffected and stays as it is.

I could rename the methods in the code file to match the designer, since those names read better. But the code file is the side with the logic, and other parts of the project may refer to those names. The least risky fix is to change only the delegate targets in InitializeComponent and leave control names, properties and layout alone. Before settling, I still need to check each target's signature against its delegate type. AfterCheck takes a TreeViewEventHandler, ItemChecked takes an ItemCheckedEventHandler, and FormClosing takes a FormClosingEventHandler. A handler declared with plain EventArgs would still bind.

The dialog is exercised by a test class that opens it on a built archive, the way the main form does, closes message boxes as they appear, and accepts folder browsers. Those tests should pin down several things. The dialog loads without throwing. Pressing Close dismisses it. Checking and unchecking a folder node in chklstFolders reaches the AfterCheck logic, probably cascading to child nodes. Checking a property in olvPropertyList updates the export selection. The closing handler runs on the way out, and any message it shows should be recorded in Shown rather than blocking the run.